Choosing the custom curve type and then a preset type leaves the preset values written into a detached copy, not into the live view model. The preset choice should always update the live view model, so that what the user picks actually takes effect.

The subscription on ViewModel._474 switches on the selected type and writes the preset values (for example _604, _605, _606 for type 2) through swap. swap starts out as the same object as ViewModel. Case 1, however, replaces it with a deep copy of CommonData.CurrentVM, and the chart button probably does the same. Nothing ever points swap back. So once custom has been picked, every later preset selection writes into that stale copy, and the live view model never sees the values. The old comments describe this as keeping the stored custom curve intact, but in practice the presets silently stop working.

I'll reset swap to ViewModel at the top of the handler, before the switch. That way each preset case writes into the live model, and case 1 still overwrites swap with a fresh copy for the chart. Types 0, 9 and 10 write nothing. I need to check that the chart button and anything else reading swap expect it to be the live model after a preset choice. A test should select custom, then preset 2, and assert that ViewModel._604 through _606 hold the preset values.